Two gift-stack UI tests each carry their own copy of the same helper, which has a fresh guest player on the test server send the local player a one-diamond rose. The copies can drift apart, and any new test that needs "another player sends me a rose" would have to paste it a third time. One shared way to do this is wanted.

In this test, a local lambda `roseFrom(n)` creates a player "other-device-" + n inside `play.server.Update`. It builds its profile and a rose `GiftRecord` (Count 1, Diamonds 1) through `m.GiftJson`, then calls `play.server.Push(me, "Gift.sent", …)`. The flight test in the other file defines the identical lambda. The only thing that changes between calls is the recipient and the sender index, so the logic belongs on the shared `play` helper next to things like `GuestToLobby`. It becomes a method that takes the recipient id and `n`. A base-class helper or a static utility in each file would still leave a copy behind, so I'm putting it on the object both tests already hold.

Behaviour has to stay exactly the same. The device id format stays, so senders remain distinct. Profile and gift are still captured inside `Update` and only pushed after it. `GiftRecord` needs qualifying as `GameServer.GiftRecord` there, since that file probably doesn't import the namespace. All four call sites just swap the lambda call for `play.RoseFromAnother(me, …)` with the same index. Once the lambdas are gone, the `Action` import may no longer be needed in those files; that still needs a look. The existing assertions already cover this: four stacked gifts, then a fifth gift during the exit popup, and the flying gift fading out. Those tests passing unchanged is the check.